The tuning study tests can only produce evidence runs that agree with the calibration run. That means nothing checks that a candidate which improves the calibration fit but gets worse on held-out evidence is rejected, and that no proposal comes out of it. The test evidence helper needs a way to record a run whose scheduled load contradicts the calibration run, so this rejection path can be tested.

PlantTestTuningEvidence.Write records a 70 s run. Demand steps from 20 to 80% after 10 s, and the entering water stays at 15 °C. Each CSV sample writes the load column as demand * 10, so every run it produces tells the same story. Cross-run validation then always agrees with calibration, and the "Rejected by validation-window regression" path never runs. I want a way to write evidence that disagrees. My plan is to keep the captured demand and leaving-water trace as they are, while the scheduled load column claims one fixed value for the whole run. The calibration fit still improves, but on that run it is judged against a load that does not match.

An optional double? scheduledLoadKw parameter, defaulting to null, leaves the existing callers unchanged. The sample line uses scheduledLoadKw ?? demand * 10. The replay frames probably need a look, to see whether they also carry the load. The new test writes run-1 normally and run-2 with 200 kW. It should check that exactly one candidate is rejected by validation regression, that its cross-run RMSE is above the baseline validation RMSE, that RejectedValidationCandidateCount is 1, that no candidate is accepted, and that Proposal is null.